The briefing plate lists (the list of all plates and the per-airfield list) should show each plate's cache state. That includes when an older edition is still stored while a newer one waits to be downloaded. Both lists should render with matching styling and behaviour.

This list builder sorts the plates by name. If any remain, it passes them to PlateHtmlOutput.AddDocuments with an empty heading, the PlateFileManager and the device login. It then wraps the contents in HtmlParts using PlatesCss plus DeleteJavascript. The per-airfield builder follows the same pattern, with the airfield's friendly name and identifier as the heading. The file manager can now tell whether the current version is cached, only an old version, or nothing. Pages built by the existing renderer and stylesheet probably don't reflect that distinction.

I'd rather not change AddDocuments in place, because other callers may depend on its output. Instead I'm adding AddDocuments2 with the same arguments, plus a matching PlatesCss2. I'll switch both briefing builders to them together so the two lists stay consistent. The empty-contents fallback and the embedded stylesheets stay as they are. A test should cover the old-version-cached state.